Queries built by the MPS source use a set of private static query rules: session, session-control, disconnected-session, application, document, desktop, folder, display-path, any-farm and id. None of these is ever given a value, so each reads as null. Any query that relies on them either fails or selects nothing useful. Each rule should test the attribute it is named for. Type rules should match the right resource type, and the any-value rules should accept any value of their attribute, so that filtering by type, farm, display path and id works.

Right now the class declares ten private static QueryRule fields and never initializes them, so each one is null. Wherever these are added to a Query or compared through isSuperSet or Equals, the null probably either throws or quietly drops the filter. The cause is plain: the declarations carry no values. A sibling prefix holder has the same defect, with APP, DOC, SESSION, CURRENT_SESSIONS and DESKTOP left null, and it needs fixing alongside this one.

I will give each field a value at its declaration rather than assign them in a static constructor or lazily. The values are fixed, QueryRule validates its arguments in its constructor, and initializing where the field is declared keeps each name next to its meaning. The type rules use HAS_VALUE on "Obrotro.ResourceType" with the matching type string, for example "Obrotro.MPS.Session", "Obrotro.MPS.CurrentSessions", "Obrotro.MPS.Application", "Obrotro.MPS.Document", "Obrotro.MPS.Desktop" and "Obrotro.Folder". The disconnected rule tests "Obrotro.MPS.SessionState" for "Disconnected". Display path, farm and id use HAS_ANY_VALUE on "Obrotro.DisplayPath", "Obrotro.NameOfSource" and "Obrotro.Id", with a null value. The constructor accepts null in that case and stores null anyway.

One edge case is ordering. Static field initializers depend on QueryOperator.HAS_VALUE and HAS_ANY_VALUE already existing. Those live in a separate sealed class, so its own static initialization runs first. A test should build a query from these rules and check that it selects resources by type, farm and id. It should also check that an any-value rule is a superset of a HAS_VALUE rule on the same attribute.